The work-address lookup for a student's relatives no longer compiles, because the address-type enum no longer has a member spelled with Turkish characters (İş). The parent work address still needs to be found, so the build passes and the address keeps showing.

When building a relative's work address, this code calls KisiAdresDAL.find with the person's KisiID and KisiAdresTurleri.İş. It then formats the first row as Adres, Semt and IlceAdi each after a space, then IlAdi after a slash, depending on YakinTurID. The enum member is now spelled Is with ASCII letters, so the old reference breaks the build. The same break shows up elsewhere: a contract generator uses the same lookup for [AnneIsAdres] and [BabaIsAdres], and a teacher address control has moved off İletisim to Ev.

I'll keep the call and the address formatting as they are and only switch the member to KisiAdresTurleri.Is. I'll note the old name in a trailing comment so a reviewer can see what it replaced. I'm assuming Is keeps the same underlying value the database stores for work addresses. That still needs checking against the enum definition, because if the value shifted, rows would quietly come back empty instead of failing. A test should pin down that a relative with a stored work address still yields a non-empty row set and the same formatted string.